The trace designer files use a bare or partially qualified `AutoScrollPanel` type name, or refer to `Vector.Trace` types. Inside the `JaldaNex.Trace` namespace these names can resolve wrongly or fail to compile. Each reference should point unambiguously at the intended type so the views build and open in the designer.

Right now the predefined filter view declares `mPredefFilterPanel` as a plain `AutoScrollPanel` and creates it with `new AutoScrollPanel()` in InitializeComponent. The code sits in namespace `JaldaNex.Trace`, so the compiler resolves that short name through the enclosing namespaces and using directives. If any of these hold another `AutoScrollPanel`, or a name like `Common` that could shadow the intended one, the reference becomes ambiguous or binds to the wrong type. The analysis filter view does the same. The search view writes `Common.Forms.AutoScrollPanel` and refers to `Vector.Trace.TraceToolTipController`, which probably no longer matches where that type lives.

I will fully qualify the field type and the construction as `Vector.Common.Forms.AutoScrollPanel`. Adding a using directive would also work, but the designer regenerates these files and writes qualified names anyway, so qualifying inline fits its output. The same fix goes into the analysis filter and search designer files, and the tooltip controller becomes `JaldaNex.Trace.TraceToolTipController`. A useful check is that the project compiles and that each view still opens in the designer with its panel intact.